Two bugs in the HotDocs integration. When a generated document gets its IsHotDocsForm property, the document is closed without keeping that property, so it may never end up in the file the user opens. Separately, the check for whether an interview is needed counts host fields that have no value, and counts repeated names more than once. A missing variable can then be hidden and the interview skipped wrongly. Both need fixing.

After adding the IsHotDocsForm custom property through InvokeMember on the properties collection, the code calls doc.Close() with no argument and then applicationObject.Quit(). Because this Word instance is hidden, the property change may never be written to disk, and later handling that looks for the marker would not find it. Passing Word.WdSaveOptions.wdSaveChanges to Close makes the save explicit and needs no prompt. I close with save rather than calling Save separately because the document is being closed at that point anyway.

In IsInterviewRequired, every pair of retDataItem and variable with equal names adds to matchedVariableList. The current summary comment admits that repeated host fields or duplicate variable names add extra matches. Empty host values also count as supplied. I require a non-empty retDataItem.Value and skip names already in matchedVariableList, so the list holds distinct names that really have values. How the count is compared afterwards probably relies on variableList having unique names, and that still needs a look. Tests should cover three cases: an empty value, a host field repeated by name where one variable is missing, and all variables filled, which should skip the interview. I also update the summary comment to match.